Two week-based time calculations in the game-system model share a misleading local name, `condayOfWeek`. In one place it holds the number of days until the next Monday; in the other it holds the current weekday with Sunday counted as 7. It also carries a redundant cast. This makes the weekly reset and week-key logic hard to read and easy to break. I want clearer names that say what each value means. Behaviour must not change.

The first method builds the server time from a 1970 epoch converted to local time. It then works out `(1 - DayOfWeek + 7) % 7` and bumps a zero result to 7. It adds that many days and returns the gap to midnight of that day, so the value really is "days until the next Monday". The outer `(int)` cast wraps an expression that is already an int, so it does nothing and can go. In the key-building branch shown (the one just before the "month" case), the same name holds the plain weekday with Sunday remapped to 7. That value feeds `getGameServerTime() - 86400*(day-1)` to land on the Monday of the current week, which is then formatted as yyyyMMdd. So I'll rename the first value `daysToMonday`, the second `dayOfWeek`, and the vague `newdt` to `mondayTime`, since it is the Monday's timestamp in seconds.

This is a pure rename within local scope. Nothing outside these methods references these locals, so nothing else has to change. I'm deliberately leaving the logic alone, including the repeated `getGameServerTime()` calls and the local-time epoch. Changing those would alter behaviour, and that isn't the goal. Tests should pin the current results: on a Monday the gap is a full week minus elapsed time; on Sunday it's under a day. For the key, a Sunday date maps to the preceding Monday and a Monday maps to itself.